The test for loading saved configuration into a freshly opened Form1 reads private controls in its own way. It builds an inline lambda that repeats the reflection lookup the fixture already has, then casts each result by hand. This makes that test harder to read, and it drifts from the other tests. The test should use the same shared accessor as the rest of the file, so that every private-field lookup goes through one place.

The fixture has a `Get<T>` helper. It looks up a private instance field on Form1 by name and reads it from the shared `form`. The config-loading test creates its own second Form1, called `started`, so the helper cannot reach it. Because of that, the test builds a local `Func<string, Control>` that copies the `GetField` call with the same binding flags. It then casts results to `ListBox` or `CheckBox` where needed and uses the plain `Control` type for the text boxes and the log. This is a second copy of the reflection logic, with weaker typing. I'd rather extend the helper than keep a parallel one.

I'll add an optional `Form1 target` parameter that defaults to null and fall back to `form` when it is not given. Every existing caller, including `Click`, keeps the same behavior without any edits. The test can then ask for `Get<ListBox>`, `Get<TextBox>`, `Get<CheckBox>` and `Get<RichTextBox>` on `started` directly. I considered a separate overload, but a default argument is smaller and keeps one code path. The assertions stay as they are: the list rows, SMTP port "2525", the checked email monitor, threshold "3", max log entries "50", and the "配置已加载！" log text. A typed cast now fails loudly if a field's control type ever changes, which is a small bonus.